When a detail view gets its data through the consent-gated path, it loads without the record identifier that is stored in the view's context. The consented fetch therefore cannot return the specific record. The consent path should pass that identifier the same way the normal load does, so detail views show the right item after the user consents.

After `_needsConsent` is cleared, the consent-retry method calls `_consentGate.ExecuteWithConsentAsync(Model.DataSource, null)`. Passing null parameters means a detail data source that is keyed by an id receives nothing, so it probably returns nothing useful or the wrong record. The model already has `DataSourceParam`, which names the context key that holds the id. I assume the ordinary load path reads it. The consent path ignores it.

I'll build a parameters dictionary and pass it instead of null. When `DataSourceParam` is non-empty and `Context.Has` it, I read the value as a `JsonElement`. If its `ValueKind` isn't Undefined, I put its string form under "id". I use an empty dictionary rather than null so the gate always receives a collection. I still need to check that the "id" key matches what the data sources expect elsewhere. A test should confirm that the consented call receives the context id, and that a missing or Undefined value leaves the dictionary empty.